In the method that builds show-by-keypad logic, the local variable holding the result of GetDescendantKeypads is misspelled as "decedentKeypads", which means a deceased person rather than a descendant. It misleads readers and hampers searching. Rename it so it matches what it holds and the method it comes from, without changing any behaviour.

The method stores the result of GetDescendantKeypads in a local called decedentKeypads. It then checks it with Any(), filters it to keypads that have a MasterGroup and flattens their Groups into childrenTargets, and later loops over it to add logic entries to the downstream keypads. The name is simply the wrong word: "decedent" means someone who has died, while the collection holds descendant keypads. A search for "descendant" skips this variable even though the method it comes from uses that word.

I rename it to descendantKeypads at the declaration and at its three uses: the Any() check, the Where/SelectMany that builds childrenTargets, and the foreach over downstream keypads. The variable is local, so nothing outside the method depends on the name, and no other file needs to change. Behaviour stays the same, including the deferred evaluation of the sequence. No new test is needed. The existing tests for the show-by-keypad logic should still pass, and a build is enough to confirm that no use of the old name remains.